Several console text classes each carry their own private copy of the same three helpers. One writes a line to the game console and, when combatant consoles are on, to each non-null combatant's console. One replaces the user and content text codes. One decides whether the text is active. The copies are identical apart from the type ID they pass along. Because of that, any fix or tweak has to be made in every class, and the copies could drift apart. I want one shared implementation that all these classes use, with identical console output.

Right now this class, which prints a text when a group member is in the learning range, has a private AddLine, Replace and an Active property. AddLine writes to ORK.Game.Console when it is enabled. It also writes to each non-null combatant's console when ORK.ConsoleSettings.useCombatantConsoles is set, always tagged with this.typeID. Replace substitutes %un, %usn, %ud and %ui from the user and %n, %sn, %d and %i from the content, or an empty string when either is null. Active is enabled AND (game console enabled OR combatant consoles used). The same block appears word for word in the status effect text, the no-range text, the durability text and other sibling classes.

The only thing these copies depend on from their instance is typeID and enabled. So I'll move them into a static ConsoleTextHelper. AddLine will take the type ID as a parameter, and IsActive will take the enabled flag. A shared base class is the other option the structure suggests. I'm avoiding it because these classes probably already derive from a settings base, and a base class would tie the logic to inheritance for no gain. A static helper with explicit parameters keeps the call sites obvious.

In Print here, the order of replacement matters. Replace is called with a null user, so %un becomes an empty string before the later .Replace("%un", group names) runs. That means the group-name substitution never actually lands. The current code already behaves this way, and I'm keeping it unchanged rather than mixing a behaviour change into a refactor. It does still need a look afterwards. The helper's Replace must keep the exact same order, including %un before %usn, so the output stays identical. The durability class's trailing "%" replacement also has to keep running after the helper's Replace. The early return after the first in-range member stays as it is.

Every sibling class needs its call sites switched to pass this.typeID, and its now-unused private members deleted. Tests should check several things. With both consoles disabled, or enabled set to false, nothing is written. Combatant consoles get the line only when useCombatantConsoles is set, and null entries are skipped. The replacement output for null and non-null user and content matches the old strings exactly.